The save file and settings file paths are written with Windows backslashes, so on any non-Windows host the code reads and writes a file literally named "scripts\TruckingMissions.sav" and never finds it in the scripts folder. That breaks running the savegame and settings logic, including tests, anywhere but Windows. Both files should be found in the scripts folder on every platform.

Savegame builds "scripts\\TruckingMissions.sav" in four places: the File.Exists check and StreamReader in InitializeSavegame, the StreamWriter that writes the defaults, and the StreamWriter in the method that stores _savegame[key] and rewrites the whole dictionary. On Windows the backslash is a separator. Elsewhere it is an ordinary file-name character, so the code misses an existing file in scripts and creates a stray file beside it. Settings has the same literals for TruckingMissions.ini, and BeldaVo reads and rewrites the .sav with StreamReader, File.ReadAllLines and File.WriteAllLines. Windows also accepts a forward slash, so I am switching every literal to "scripts/…". That keeps the code short, and it is less intrusive than calling Path.Combine at every call site.

Tests should pin down the round trip, running from a temporary working folder. A first start writes the defaults into scripts/TruckingMissions.sav. A missing key comes back with its fallback, and that value is persisted to the file. A value written by one Savegame is read back by a fresh instance. The Settings defaults, and the BeldaVo purchase that rewrites line 0, need the same checks against the forward-slash path.